The comment above the rank-row prefab sizing says every rank row, both the one-on-one's and the qualifying list's, holds two backgrounds. Only the one-on-one row gets those backgrounds. The comment should match what the code sizes so the next reader is not misled.

The loop over "PRIVORAOneOnOneSmallRankItem" and "PRIVORARankQualifInfo" sizes "Img" to 3 in both prefabs. That covers the medals for the first three ranks, indexed as Img[rank - 1]. The next call, which sizes "bgGroup_" to 2, touches only "PRIVORAOneOnOneSmallRankItem". The comment, though, puts the two backgrounds (own club's, others') on the whole sentence about both rows. That claims the qualifying row has them too, and the code does not give it any.

I will reword only the comment. The medal clause stays shared, and the backgrounds clause moves to the one-on-one row alone. I am not touching the sizing calls, because nothing here suggests the qualifying row needs backgrounds. Whether PRIVORARankQualifInfo ever reads a bgGroup_ is worth a look elsewhere, but adding one on a guess would change behaviour. Since only a comment changes, there is nothing for a test to pin down.